The graph code repeats the same magic strings in many places: axis identifiers like "yax" and "y2ax", the theme name "Melvitia", and resource and element names. If one copy is mistyped or changed, the checks silently drift apart. These names should have a single shared definition.

In this file the code loops over `itemVM.ItemVM.SeriesViewModels`. When any series' `RenderSeries.YAxisId` equals the literal "y2ax", it sets `SharedSecondYAxisVisibility` to `Visibility.Visible` and returns. The same literal, and its partner "yax", also appear in the view models that assign axis ids, the template code that derives `HasSecondYAxis`, and the bool converter. The axis id has to match exactly everywhere, so a typo in one place would hide the second axis without any error. I'll point all of them at one constants class in `Melvitia.Record.RecordGUI.Constants`. Here that only means adding the using directive and swapping the literal.

Enums would be cleaner, but `YAxisId` is a string on the SciChart series and the XAML bindings, so string constants are the practical choice. Behaviour must not change: the constant values have to be exactly "y2ax" and "yax". A test should check that the converter round-trips both values and that a series on the second axis still makes the shared second axis visible.